The status tray app still depends on the Hardcodet WPF taskbar notification library. We want it moved onto H.NotifyIcon, with the tray icon still showing up reliably at startup and behaving as it does now (no left-click delay, "privoLio AI Status" tooltip), so the app stays on a maintained tray library.

Right now the app imports Hardcodet.Wpf.TaskbarNotification and its Interop namespace. It looks up the TaskbarIcon declared as the "NotifyIcon" resource with FindResource, then sets NoLeftClickDelay and ToolTipText on it. H.NotifyIcon has a TaskbarIcon type of the same name, so the cast and these property settings should carry over once the usings point at H.NotifyIcon and H.NotifyIcon.Core. The resource XAML probably still needs its namespace mapping changed too. I need to check that.

The catch is that with H.NotifyIcon, a TaskbarIcon pulled from resources and never placed in a visual tree probably doesn't create its shell icon by itself. So I call ForceCreate() right after getting the reference, before setting properties. Any remaining uses of Hardcodet interop types elsewhere in the project also need a look. A manual check should confirm that the icon appears at startup, shows the tooltip, and reacts to a left click without delay.